Reading or writing the radio a second time with the same ProgramThread goes wrong. The second run does not start from address 0, and it can pick up serial bytes left over from the first run. Every read or write should behave like a fresh one, so that repeated runs without restarting give correct memory and correct progress.

Inside the loops in the read and write thread methods, each try opens the port and runs the protocol. The state it uses lives in fields: mnProgramAddress, mnProgressPos and mnReadLength. Nothing resets them when a new try begins, so a second run on the same object starts at the address where the last one stopped, reports progress from the old position, and appends incoming bytes after stale ones. I will reset all three at the top of each loop iteration in both methods. That covers a retry inside one run as well as a fresh call, which resetting only in the constructor would not.

There is a second problem in the receive handler. It caps each read at 99 bytes but ignores how full readBuffer already is, so a nonzero mnReadLength can make the read ask for more room than the buffer has left, and serialPort.Read then throws. I will cap each read at whatever room readBuffer has left, readBuffer.Length minus mnReadLength. A test should run a read twice on one ProgramThread. It should check that the memory is the same both times and that progress starts again at 0x10, 0x20. Then it should run a write and check the radio memory and the final info type.